This provider no longer builds now that the project's enums sit in their own namespace instead of inside a static class. It should compile again, and its results should still be keyed "Image" and "Background" as before, so callers that read the cover and background keep working.

The method stores the primary image and the background under keys taken from Enums.RessourceType.Image and .Background. That qualified name used to reach a nested enum inside a static Enums class. Elsewhere, files switch from a static using to a plain using of myCollections.Utils.Enums, which tells me Enums is now a namespace. A using of the parent namespace does not bring a child namespace into scope, so the bare "Enums." prefix probably stops resolving here.

One fix is a new using of myCollections.Utils.Enums plus bare RessourceType. Instead, I qualify the name as Utils.Enums. Because the file is inside myCollections.BL.Providers, that should resolve through the enclosing myCollections namespace. It touches only the two references and leaves the imports alone. I still need to check that no myCollections.BL.Utils exists that would capture the name first. The keys do not change, since ToString gives the member name. A test should pin both keys. It should also check that the background falls back to the primary image when there is at most one thumb.